The blog posting activity rating has no test. Nothing checks that a blog's value comes from its recent published posts, each weighted by the rating's coefficient for today, this week or this month. Nothing checks that publishing another post later brings the blog's value up to date. A regression in either place would go unnoticed, and blog ratings would silently drift from real activity. I want a test that builds a rating of blogs from posting activity with distinct coefficients and checks the computed values. It should then publish another post and check that the next synchronizer run updates the blog.

The test class already creates users, blogs and posts on a hosted site, for example in the syndication tests, through helpers like NewUser, NewBlog and NewPost. No test touches ratings, so the posting activity component and its synchronizers go unchecked. The file needs the rating namespaces from the blog and services layers, plus the data types namespace, which probably holds BXParamsBag for the synchronizer parameters.

I'll write the test against public behaviour, not a private counting routine. It creates a rating bound to "BLOG" with a posting activity config and engages it with BXBlogPostingActivitySynchronizer. Engage and Calculate are each called until they return true, since they appear to work in steps. The test then reads each blog's value through BXBlogPostingActivityComponent. For the incremental path it publishes a post and runs the scheduler agents whose names start with "RatingSync:{Act:[BlogSync." through BXRatingSynchronizer.Execute, repeating while Execute returns true, the way the scheduler would. I expect saving a post to queue that agent, but whether it is queued per blog still needs a look. If the test called a recount directly, it would miss the path that matters in production.

The data has to tell the buckets apart. The busy blog gets two posts published today and one dated three days back. The quiet blog gets a single post dated twelve days back. Coefficients of 100, 7 and 1 let each count be read off the sum, so 207 for the busy blog and 1 for the quiet one. 207 also pins down that today's posts are not counted again in the week bucket. The twelve-day post should count only toward the month. The dates sit well inside their windows, so the test does not depend on the clock crossing a boundary during the run.

After a third post today the busy blog must read 307: exactly 100 more, with no double counting and no full recalculation that drops the older posts. The quiet blog's value is read only before that post. Both values go into one string so a failure shows everything at once.